The XMLNotWellFormed event arguments class in the TxText14 interop wrapper exposes parse-error fields that don't match what the control actually reports. Handlers should receive line, column, start offset, length, error text, error identifier and an output error flag, so they can locate and report the malformed XML correctly.

Today _DTX4OLEEvents_XMLNotWellFormedEvent carries filePos, lineNumber, linePos, scode, description, url and cancelDisplay, all set one-to-one from its seven constructor parameters. That layout resembles a generic parser error record rather than the event signature the control raises. The event actually delivers a line, a column, a start position and a length for the bad span, plus an error message, an error id and an out-style boolean. Consumers reading lineNumber or url are looking at fields whose meaning doesn't line up with what gets passed in, so I'm renaming and reordering all seven fields and constructor parameters to line, col, start, length, error, errorId and outError, keeping the same types in the same slots: four ints, two strings, one bool.

Because the types and positions stay identical, any code that fires the event with positional arguments still compiles unchanged. However, any handler that reads the old field names will break, and I still need to check the project for those references. I'm keeping this a simple class with public fields, like the other event-argument classes in this wrapper, not switching to properties. A test should construct the class with distinct values and check that each one lands in the correctly named field. That guards against swapping start and length or error and errorId.